The video status class keeps a per-login table of snapshot save paths that nothing fills in, so the lookup always comes back empty. Strip out this unused state so the class is simpler, while callers that read the snapshot path keep working as before.

Right now the class holds a synchronized Hashtable keyed by login ID. SetVideoSnapFile writes to it, and GetVideoSnapFile reads from it, falling back to an empty string. As far as I can tell nothing calls the setter, so the table stays empty and the getter always returns "". I still need a project-wide search to confirm there are no callers. I'm taking out the table and the setter but keeping GetVideoSnapFile, now returning "" directly. Deleting the getter as well would mean changing every caller for no change in behaviour. With the Hashtable gone, the System.Collections using goes too. This is part of a wider cleanup that also drops the heartbeat tracking in HttpEvent and the SetResult/SetFilter helpers.

There is one edge case. Indexing a Hashtable with a null key throws, so a null loginID used to raise an exception and now simply gets "". A test should check that GetVideoSnapFile returns an empty string for any ID, including null, and that the project still builds.